On the 缩水 tab, a per-row count of 0 in LiangMaOneRowCount is not handled gracefully when the user presses SuoShuiBtn. It should be refused with a message box, like other bad input, instead of failing or producing a broken result layout.

LiangMaOneRowCount controls how many numbers go on each line of the LiangMaResult output. An empty field is already expected to be refused with a message, and the earlier result left alone. Zero is the other obvious bad value. I still need to check how the click handler parses and uses this count. Probably zero ends up as a divisor or a step when splitting results into rows, so it either throws or misbehaves. The cleanest fix is to treat "0" like the empty case: check before any work runs, show a message and return. That way the current result and the counters stay as they are. Negative values probably belong in the same check, but that needs a look.

For the test, I extend the existing 两码组 scenario. After a normal run, I set the count to "0", press SuoShuiBtn, and assert a message box appears through the modal-dialog helper. Then I put the count back to "15" so the later checks, starting with the OneNumOneCount case, still run against the usual layout.